The Bluetooth view models each reach the device through a different service entry point. The IO screen uses one, and the configuration, mode, device-settings and measurement screens each use another. They also report user activity with categories that do not agree for the same kind of tap. This makes the send path hard to follow and hard to change in one place. All of these screens should send commands and receive device events through the one shared BLE manager, and report activity the same simple way, with no change in what the user sees.

Today the IO view model sends its read with `DeviceCommandService.GetInstance().SendCommandAsync` and casts the reply to `DeviceCommand`. Each write batch goes through the same service and is taken as an `IDeviceCommand`. The read and write handlers call `ActivityMonitor.Current.NotifyActivity(UserActivityType.MachineCommand)` before the `AreButtonsEnabled` guard. The status message starts as `AppResources.Empty`. `CommandType` is pinned by a using alias to `Dalrinor.Protobuf.Commands.CommandType`. The sibling screens do the same jobs through `MmdcService`, `BluetoothService.WriteCommand`, `CommunicationService` and `BluetoothManager.Current`, and each tags activity with its own label: `UserAction`, `Interaction` or `UserTap`. The problem is not a wrong result on one screen. It is that the communication layer has several parallel front doors.

I am routing every send through `BleManager.Instance().SendCommand` and changing `NotifyActivity` to take no argument. I am not keeping a thin adapter per old service, because that would preserve the spread the change is meant to remove. For the same reason I am dropping the activity category instead of picking one label for everything. The handlers still report activity at the same point, before the button guard, so a swallowed tap still counts. I am replacing `AppResources.Empty` with `string.Empty`. It probably held nothing but an empty string, but I want to confirm that no caller relied on it being a localised value. I am dropping the `CommandType` alias on the expectation that the name resolves to the correct enum without it. I still need to check that no other `CommandType` in the imported namespaces makes it ambiguous. `CommandType.GetIO` must still bind to the right value.

The reply handling must stay the same. The new call has to return something castable to `DeviceCommand` for the read and assignable to `IDeviceCommand` for writes. The existing checks stay as they are: non-null, `Success`, non-null `Parameters` with a count above zero. So an empty read still leaves the lists empty and lets the retry run. A failed or empty batch reply still stops the remaining batches and marks the write as failed. Every other caller of `NotifyActivity` with a category has to change along with this. So does every use of the old service singletons, including the measurement screen's subscribe and unsubscribe pairs, which must stay symmetric.

Tests should pin down that an IO read with a reply carrying zero parameters returns false and fills nothing. They should check that a failing batch reply during a write halts later batches and reports failure. Activity should be notified even when the buttons are disabled, and a second tap during a running operation should be ignored. The initial message should be empty, so a successful path that never sets it shows nothing unexpected.